In the Listening1 generator, a menu item with no audio still gets sound tags on the sentence and translation pages. Those pages then wait on a sound that never plays. Items without audio should advance on their own after a short pause, so the lesson keeps flowing.

Right now Listening1Generator always adds a TagSound built from menu.getAudio() to page_sentence, with a stop on the translation page. It does the same on page_translation, with a stop on the button page. Advancing to the next page hangs on that sound finishing. When an item has no audio, the sound has nothing to play, so the page probably never advances or behaves unpredictably. I'll guard both places with isValid(menu.getAudio()). When audio is missing, I'll add a TagAutoNextPage to the same target page with a 2000 ms delay. That is close to the timed fallback Talkset1Generator uses when there's no sound, which is 2200 ms scaled by the short rate.

The sentence-page sound keeps its 700 and 100 values, and the translation sound keeps its plain stop. Only the missing-audio path changes. I should check that isValid rejects both null and empty strings, since an empty path is probably as broken as null. I'm not wiring in options.isNoSound() here because that's a separate concern. A test should generate an item with no audio and assert that each of the two pages carries an auto-next-page tag to the right target and no sound tag. With audio present, the sound tags should be unchanged.